The log reader and writer decide which fields of a stored point are valid by testing bits in a per-point flags byte. The writer already names these bits through the existing `Flags` enum, but the readers for the various format versions test bare numbers, written sometimes in hex and sometimes in decimal. It is hard to tell which bit means what, and easy to check the wrong one when a reader is edited. Every flag test and assignment should use the named bits. Nothing else should change: the file format and how existing files load must stay exactly the same.

The writer starts each waypoint's flags with a literal 1, described in the comment as CoordinatesValid, and then ORs in `(int)Flags.AltitudeValid` and `(int)Flags.SpeedValid` when those values are present. The readers do the reverse with raw masks. The waypoint readers test `0x02`, `0x04` and `0x10`, one of them written `flags &0x10`. The track-item readers for version 4 and the later version test `1`, `2`, `4`, `8` and `16`. The standalone waypoint list readers test `2`, `4` and `16`. The meaning of each bit is the same everywhere, but the reader has to remember that 8 is the waypoint marker and 16 is the time bit.

I want every one of these to name its bit: CoordinatesValid, AltitudeValid, SpeedValid, Waypoint and TimeValid. This only works as a pure rename if each enum member has exactly the value of the literal it replaces. So the first thing I check is the enum itself. CoordinatesValid has to be 1, AltitudeValid 2, SpeedValid 4, Waypoint 8 and TimeValid 16. If any of them differs, this becomes a format change rather than a cleanup, and I stop.

I cast the enum to `byte` at each use, because the flag is stored and read as a single byte. Masking a byte with a byte promotes to int anyway, so the comparison with zero behaves as before. The writer's initial assignment of `(byte)Flags.CoordinatesValid` also fits its flags variable. The writer's existing `(int)` casts work too, and I leave them alone. One alternative is to make the local flags variable itself of the enum type. That would push casts onto every read and write of the byte and touch more lines than the intent justifies. Another is `Enum.HasFlag`, but it probably isn't available on the compact framework this targets, and it boxes on every point in a loop over a whole track. Explicit masking with named members is the smallest readable step.

The edge cases stay where they are, and I don't want to disturb them. Time is built only when TimeValid is set, because unset dates are stored as zeros and `new DateTime` would throw on them. That guard must keep testing the same bit. Version 4 has no per-point time, so its track items still load with a null time. The waypoint readers still never test CoordinatesValid, matching the writer's comment that a waypoint always has coordinates. Bits outside the five named ones are still ignored, as before.

No other code needs to change for this. The companion renames elsewhere in this batch are separate readability cleanups and don't interact with the flags. Any other place in the project that writes or reads these bits with literals probably deserves the same treatment, and I should search for it, but that is not needed for correctness here.

A test should pin down that behaviour is unchanged. It should round-trip tracks and waypoints whose points cover every combination of present and absent altitude, speed and time, with and without the waypoint marker. Each loaded field should be null exactly when it was absent. It should also load sample files in version 4 and the later format and compare the resulting items with what the current code produces, including a point whose time is zeroed with the time bit clear, which must load without throwing.